The GlassAlignment and BarCutKind enums still use all-caps member names such as SECTOR0, TO_SEALING_GAP, WELD_VERTICAL and MY_CUT_OTHER. Every other identifier in the model follows .NET PascalCase, so these stand out and make call sites noisy. A few spots also spell out the full PRIBEREN namespace path to reach Units or BarHelper. The members should be renamed to PascalCase everywhere they are used, including the bar part cut machining, bar and chain code and the command view models, and the long paths shortened. Cut and alignment behaviour must not change.

The bar part cut machining compares against enum members in several places. It checks Owner.Alignment against GlassAlignment.UNKNOWN to decide whether to take the first neighbour. It skips cutting when CutParams.Kind is BarCutKind.NONE. It maps MY_CUT_OTHER and OTHER_CUT_MY onto WELD_VERTICAL and WELD_RISK before calculating. It branches on SECTOR0 and SECTOR1 to build the crossing route. It keeps the closed outline only for WELD_VERTICAL. CalculateExtension returns Millimeter.Null for vertical welds and treats AXIS_CUT differently when it collects cut bounds. The logic is fine. The problem is that the enum members use an all-caps style that nothing else in the codebase uses.

The enums are being renamed to PascalCase, so each reference has to follow. Alignment checks become Unknown, Sector0, Sector1, Left, Right, Top, Bottom, Vertical, Default and ToSealingGap. Cut kinds become MyCutOther, OtherCutMy, WeldVertical, WeldRisk and AxisCut. I considered leaving the old names as obsolete aliases that share the same values. That would keep both spellings alive and let comparisons read inconsistently across files, so I am doing a straight rename. The compiler will flag any reference I miss.

One spot needs care. Elsewhere the former NONE member is referenced as BarCutKind.None, for example where an empty cut removes the machining and in the neighbour cut parameter handling. In this file, the early return in the cut check uses BarCutKind.NoCut. I need to confirm which member name the enum actually defines before relying on it. Both sites mean "no cut", and that check gates whether any cut geometry is produced at all.

The same sweep shortens fully qualified calls. The overlap conversion at the end of CalculateExtension calls PRIBEREN.Model.Data.Units.Centimeter.ToMillimeter. I am shortening it to Units.Centimeter.ToMillimeter, and the notch machining's group matrix gets the same treatment with BarHelper. That only compiles if the right using directive is present and no other Units type is in scope. I still need to look at the file header to check that the short name resolves to the same class. The lenSafty factor and the centimeter-to-millimeter conversion stay exactly as they are.

Beyond this file, the bar, part chain, panel-dependent segment and command view model code all need their enum references updated. So do any other places that switch on these enums. That includes serialization or persisted settings, if any of them store members by name rather than by value. Probably most storage uses numeric values, but if names are written out anywhere, old files would stop loading. That still needs a look before the rename is finished. The underlying numeric values must not shift, so I will rename members in place without reordering them.

For tests, the useful pins are behavioural. A MyCutOther cut must still be computed as a vertical weld and OtherCutMy as a risk weld, while the stored CutParams keep the original kind. A vertical weld must still yield zero extension. An AxisCut must skip the bound collection. A "no cut" kind must make the machining report no cut. The sector 0 and sector 1 crossing routes must come out the same as before. Tests for panel thickness lookup should confirm that Default still maps to ToSealingGap.